The companion component is referred to by several different type names across the project. In this entity script, the companion lookup and the public companion accessor still use the old `CompanionBehaviour` type. As a result, this script may not agree with the companion manager, entity manager and UI about which component a companion carries. Every place should refer to the one companion component, so that the accessor hands back the same object the rest of the game uses.

During initialisation this script caches one behaviour reference per role. It stores the player controller, the companion, the enemy, the boss and the neutral behaviour, each through `GetComponent(typeof(...))`. The companion slot is typed and looked up as `CompanionBehaviour`, and `GetCompanionBehaviour()` returns that cached field. The companion manager, entity manager, minimap and companion UI are all moving to `CompanionMain`, where they previously used `Companion` or a type named `k` whose meaning is unclear. Once that happens, this script is the odd one out. If companion objects carry `CompanionMain`, the cached lookup here probably comes back null, and every caller of `GetCompanionBehaviour()` would get nothing.

I'm changing the field type, the cached lookup and the accessor's return type to `CompanionMain`. I'm keeping the field name `scriptCompanionBehaviour` and the method name `GetCompanionBehaviour` as they are, so that call sites don't have to be renamed. Their declared types still need a look, because anything that holds the result as `CompanionBehaviour` will stop compiling. I prefer this over keeping the old type as a wrapper or base class: a second name for the same thing is exactly the confusion being removed.

Objects without a companion component still get null, just as before. A test should check two things. On a companion object, `GetCompanionBehaviour()` should return the same `CompanionMain` instance that the entity manager enables and calls `SetPlayerReference` on. On a player or enemy, it should return null.